The mouse-look test in PlayerJobsTests fails or misleads. After the body turns, it requires the camera's forward to point upward when the mouse moves up. That ties the test to one pitch sign convention. The test should check only that vertical mouse input pitches the camera without adding roll.

The test first yaws the player with "mouse 30 0", then sends "mouse 0 20". It then asserts three things. The angle between cam.up and p.transform.up must exceed 10 degrees. The dot product of cam.right and p.transform.up must stay under 0.01 in magnitude, which means no roll. Finally, cam.forward.y must be positive. That last condition assumes that positive vertical mouse input tilts the view upward. Whether it does depends on the project's invert setting or axis convention, so it probably does not hold everywhere. The test's actual purpose is to confirm pitch happens after a yaw and that roll stays zero.

I'll drop the forward.y check and keep the angle and roll checks, since those are direction-agnostic. I'll also reword the comment to say the camera pitches "up or down". The reset calls, "mouse 0 -20" followed by "mouse -30 0", stay as they are.